The design view's scene-list refreshes crash when the server callback hands back a null list instead of an empty one. This affects room scenes, the house list, and house scenes. Rows from the last result can also stay on screen. In addition, one house-list request ignores the user's current filters, search, and sort, and sends fixed placeholder values. A null result should behave like an empty result, and every request should honour the current selections.

In the room-scene callback, the existing comment already admits the problem. The `list==null||list.Count < 1` guard returns false for null, but a `Count` read a few lines further down still throws. The house-scene callback is worse: it logs `list.Count` before any check, so a null list fails straight away. The house-list callback wants empty results to rebuild the list so old rows get cleared, and a null there should take the same path. My fix is to turn a null list into an empty `List<...>` at the top of each callback. Every later `Count` read then works, and a null result follows the same empty-list route, including the prompt and clearing the rows. I prefer this to adding more null checks further down, because those would have to cover every read. The old `list==null` tests become redundant but do no harm. I will update the comment in the room-scene callback.

Separately, the house-list request at the end is called with hard-coded "1", "1", "1", null, `RoomSceneSort.None`, null, `DownloadState.None`. I will pass the stored `_mHouseId`, `_mHouseStyleId`, `_mCityId`, `_mEstateId`, `_mHouseSort`, `_mHouseSearch` and `_mHouseDownload` instead. It still needs a check that those fields are set before this path runs. Tests should cover a null callback with no exception and cleared rows, and a request that carries the current filters.